The single quality-of-life find, the family photo, is placed at the spot at (30, 0, 30). Move it to a point a crew member can walk to in a normal order, so the new test that comforts its survivor can run through the find end to end.

Today the setup code creates one QualityOfLifeSpot object under World and sets its position to (30, 0, 30). That spot is the only possible position for the QualityOfLifeFind prefab, with NumberOfInstances at 1. The new test AQualityOfLifeFindComfortsItsSurvivor orders the selected character to the find's position. It then expects the "A family photo" box within 600 frames. At (30, 0, 30) the find is probably too far off, or outside the walkable map, for the character to reach it in that window. I am moving the spot to (-8, 0, 24), which is probably nearer and open ground. I am not adding extra spots, because a single fixed position keeps the test deterministic.

What I still need to check is whether (-8, 0, 24) overlaps the rocky wall, the resource crates or other scene objects. The crate test picks the crate with the largest x, so a find placed there must not get in the way. The test should pin down several things: the box title, that the find is destroyed after the choice is clicked, and that the output contains no errors.